Business entity lists can't take part in dependency analysis. They have no identifier that stays distinct from other kinds of definitions that share a name. A list also doesn't record which card shows its entities. This means a list's link to a card template can't be found or followed when checking what depends on what.

Right now BusinessEntityListEditModel serializes only its name, business entity name and the related attributes. Nothing on it identifies it across definition kinds, and nothing records the card it displays entities with. Names are unique only per kind, so a list and a controller could both be called "Orders". I'll add a computed Id that prefixes the name with "BusinessEntityList:". It matches the pattern used on the controller, base entity and business object models. It is excluded from XML and both JSON serializers, so the stored format doesn't change and the Id always follows Name.

I'll also add a CardTemplate XML attribute holding the BeCard id, so the analysis can follow list-to-card references. Older files without the attribute will just leave it null, and the analysis should tolerate that. The Id is derived from Name, not EditedName, so a pending rename doesn't affect it until it is saved. Tests should cover the Id format, that Id doesn't appear in serialized XML or JSON, and that cardTemplate survives an XML round trip.